Logging throughout the UI code goes through a helper class called JalleRa. Nobody can tell from that name what it does. The trace checks use it, and so do the debug, warning and error messages in dialogs and pages such as the Bluetooth connect dialog, the orientation dialog, the modifiers dialog and the ExpressKeys settings page. I want the logging helper to have a plain, descriptive name, and I want every caller to use it. Logging behaviour and message text should stay exactly as they are. The rename matters because contributors reading or adding log calls should be able to see what the call does.

At the moment every dialog and page logs through JalleRa. It offers IsTraceActive, which sets each class's TraceActive flag, plus Debug, Warning and Error, each taking that flag and a message. In ConnectViaBluetoothDialog, the event handler logs the event ID whenever the target alias or the parent alias matches "@dialogbluetooth". It warns on unhandled events or on unhandled EUpdate targets, and it reports an error when a clicked button has an empty name. Nothing in this is broken. The only problem is that the helper's name says nothing about its purpose.

I plan to rename the helper to Logger and change every call site in one pass. The other option would be to keep JalleRa as a forwarding alias while callers move over gradually. The usage is spread across many files but is completely mechanical, so a single sweep is simpler and avoids two names sitting side by side. Callers reach the class in three ways: an unqualified name, Helpers.JalleRa, and EvdeNix.Helpers.JalleRa. Each qualification stays as it is and only the final identifier changes, so no new using directives should be needed. I still need to check the class definition itself and any place that builds TraceActive through IsTraceActive, because those files change too.

I will leave the message strings alone, even where they look wrong. Both DisplaySettingsMoreInfo and ConfirmOrientationDialog report "ConnectViaBluetoothDialog.OnButton_Click - ERROR - empty string", which is a copy-paste leftover. Fixing that text would change log output, and this task is a rename only. It also needs a search for the old name in XAML, in reflection-based trace configuration and in docs, because IsTraceActive takes a Type and might read config keyed on class names.

For testing, the build is the main check, since any call site I miss fails to compile. Beyond that, a test that drives one of these dialogs with an unhandled event should show that the same warning text is still emitted when TraceActive is on. The test should also confirm the return values are unchanged. The Bluetooth dialog returns true for unhandled target and child events, and DisplaySettingsMoreInfo's ProcessEvent returns false for an unhandled event.